A battle cannot be won by taking the enemy castle: a victory only counts when every enemy troop is dead. A won level is also not marked completed or logged. Defeat is not visible to other scripts, and the enemy army does not get its colours when it is set up. All of these should work.

Right now the per-second check in GameController declares victory only when GameModel.EnemyTroops is empty, when V is pressed in the editor, or when _win is set. A fallen enemy castle has no path into that check. I will use the static Manager.victory flag, which GameModel resets to false along with gameOver when a level starts. I add it as one more condition on that same test, so the existing sequence still runs: OnPlayerWinInvoke, the sound, the UI and the reload. I don't want a second win path. On a win I also set LocationInfo.IsCompleted and call OnLogLevelComplete, because nothing marks the level finished today. In the game-over handler I set Manager.gameOver = true so that other scripts can stop acting once the battle is lost.

When the enemy army is built in the else branch, I call SetEnemyColors before the army index is read. A test should check three things: setting victory ends the level once, completion is logged once, and both flags are false again after a reload.